The product business classes reach the current user's ID and name by casting the token response to SystemUser everywhere. That is noisy and fails at runtime if the token is any other type. Read the user details straight from the token, with unchanged log output.

Today each logging and permission spot casts tokenResponse to SystemUser just to read UserID, UserName or IsRegister. In this import path that includes the description text and the @UserID parameter. A hard cast throws InvalidCastException, and the "as" form used elsewhere gives a null reference, when the token is another type. That checking happens only at runtime. Since the token's declared type can now expose these members directly, the casts are redundant. Dropping them lets the compiler check member access instead. I do not want to add per-site type checks, which would only spread the same assumption around.

The cast sites have to go in every product class together: the count queries, the delete logs, the batch edit, the keyword and log helpers. A small cleanup drops a needless object cast on @RecordID. The comments that warn about the cast probably need revisiting now. A null token still fails either way. Tests should confirm that the log rows still carry the same user ID and name text, and that the IsRegister branch still picks the same queries.